Deleting an invoice from the inventory forms leaves its VAT register entries behind, so VAT reports still count invoices that no longer exist. Also, under Mono, printing directly after a preview has been shown on the same document misbehaves. Deleting an invoice should clear its VAT entries, and a later direct print should work normally. The same fixes are needed in every inventory form variant.

When an invoice is deleted, this form removes the rows for its TransCode from the bill table, from the items table and from ledgerbook, then clears the temp rows for the tab's billname. The VAT register is probably keyed on the same transcode, but nothing removes its rows, so deleted invoices linger there. I'll add a delete from vatregister by TransCode right after the ledgerbook delete, in the same rs.Open style, so every table tied to the transcode goes in one place. The sibling forms (SV, S, AdvVAT, AddvanceLVH and the WithoutColor variants) need the identical line, using each file's own recordset and cursor arguments.

For printing, under Mono a preview seems to leave its preview controller attached to PrtDoc, so a later Print() goes to that controller instead of the printer. Setting PrtDoc.PrintController to a fresh StandardPrintController before the PrintOption branch puts the document back to a known state every time. The preview path probably installs its own controller, which still needs a look. Tests should check that vatregister has no rows for a deleted transcode and that a direct print after a preview reaches the printer.